When the example program starts a scene with DeviceUUID and RuntimePlayerSettings, the next start gets a different device ID. A device ID should stay the same from one start to the next. The start should end the way a real Unity player does, so saved settings carry over.

Today the start builds a scene from the named scripts and plays the given input. Unless the last option is --frames, it steps 60 frames. Then it just returns. It never quits Unity, so whatever RuntimePlayerSettings would keep on quit is probably never written, and DeviceUUID makes a new ID on the next start. The existing GameCoreTests case goes through Restart() inside the test host, which the start does not use. I could save the settings directly in the start program. I prefer calling Engine.Quit() as its last step, after the final Step, because it matches how Unity ends a run and covers any other quit-time work. The quit has to happen whether or not the last option is --frames. The header comment also needs to say that the run ends as Unity quits.

The test should run the real entry point. It loads the "example" assembly, takes its EntryPoint, and invokes it twice with "DeviceUUID+RuntimePlayerSettings". It then asserts that DeviceUUID.deviceID is the same after both runs. The test sets GAME_DATA_PATH to the test's DataPath so the runs use the test's storage, and clears the variable in a finally block so other tests are not affected. It needs using directives for System and System.Reflection.